USDZ export has to produce a package that USD viewers accept. The format requires an uncompressed zip in which every entry's file data begins on a 64-byte boundary. A general-purpose zip writer gives no control over where an entry's data lands, so alignment cannot be relied on. The writer should emit the archive itself: stored entries, each aligned to 64 bytes, with a fixed timestamp so the same scene gives the same bytes.

The material-map helper now names its pairs differently, and the texture listing has to follow that.

The USD writer already builds the pieces of a USDZ: the stage text and a texture list. That list comes from `scene.Materials` through `Maps()` and names each file `textures/<material>_<index>`, adding the tag for any map that is not the colour map. There is also a table-driven `Crc32`. What is missing is a packaging step that controls byte placement. USDZ readers memory-map the archive and expect each entry's data at an offset divisible by 64, stored rather than deflated. A stock zip library probably cannot promise that, so I will write the few zip structures by hand. That is a local file header, a central directory record per entry, and the end-of-central-directory record.

The alignment comes from the local header's extra field. The header is 30 bytes, then the name. The data therefore starts at the entry's offset plus 30 plus the name length, and the padding is whatever brings that up to the next multiple of 64. An extra field costs four bytes for its own id and length. A gap of 1 to 3 bytes cannot hold one, so in that case I add another 64. The padding block carries an id of 0x1986 and a length of the padding minus four, and the rest is zeros. Padding the name instead would change the entry paths, and a zip comment only sits at the end of the archive, so the extra field is the natural place.

The local header and the central record share a run of fields, from "version needed" through the extra length: flags, method, time, date, CRC, both sizes, name length, extra length. I will write those once in a local `Header` helper. The central record has two more bytes ("version made by") before that run. So I write the central signature and version-made-by myself and call the helper on the buffer shifted by two. A signature argument of zero tells the helper not to overwrite the signature already there. The method is 0 (stored), so compressed and uncompressed sizes are both the data length. The time is zero and the DOS date is 0x21, which is 1 January 1980, so output stays deterministic. The central record takes the local header's offset at byte 42, and the central extra length is 0 because only the local header needs the padding. A single 46-byte stack buffer covers all three record kinds, and I slice it for the 30- and 22-byte ones.

Limits: counts and name lengths are written as ushort and offsets and sizes as uint from int positions, with no zip64. A scene is therefore bounded by those field sizes. Real scenes are probably far below them, but I will keep that in mind. Names are UTF-8, and I do not set the UTF-8 flag bit. That is fine for the ASCII identifiers `Identifier` produces, but worth checking.

Alongside this, `Maps()` now yields pairs named `Key` and `Map` instead of `Tag` and `Texture`. The texture listing has to read `x.Key` for the suffix and `x.Map.Mime` for the jpg/png choice, and emit `x.Map` as the payload. The file names come out the same as before. Whatever assembles the USDZ entries still needs a look to make sure it goes through this packaging step.

A test should pin the structure, not just the opening "PK" that the existing format check looks for. It should open the result with `ZipArchive` and find every entry stored with an intact CRC. It should also walk the local headers and assert that each data offset modulo 64 is zero. A name length that leaves a gap of under four bytes would catch the extra-64 case.